When a settings value in the ini file is unreadable, the fallback is inconsistent. A bad sort order stores Description but returns Ip, so the next read gives a different order. A negative retry count stores 4 but returns 600. A broken ping interval falls back to 16 seconds. Each bad setting should fall back to one sensible default that is both stored and returned, so the app behaves the same from the first read on.

Today each settings getter parses its ini entry and, on failure, writes a fallback back into _ini. For two settings the value written and the value returned do not match. For Sort, a value that does not parse with Enum.TryParse, which is case-sensitive, writes Description and returns Ip, so the first read and every later read disagree. For Retrys, a negative result writes "4" but returns 600 for that one call. For IntervalSeconds, the catch path writes and returns 16. I want each fallback to store exactly what it returns: Ip for Sort, 4 for Retrys, and 3 for the interval. I keep the current pattern of writing the default back rather than only returning it, so the ini file heals itself.

I'll also update the comments so they state the new behaviour. A test should write an unparsable Sort, a negative Retrys and a broken IntervalSeconds, then check that the first read and a second read give the same value and that the stored string matches. The other settings getters probably have similar fallbacks and still need a look for the same mismatch.